Saving a sales order that was saved before, or opened with LoadOrder, does not update it. Instead it draws a fresh order number and inserts a second order. Editing an open order and saving therefore leaves the old order and a duplicate with a new number, and it burns a number from the series. A save on a loaded or already-saved order should update that same order: same number, same creation date, same status, with the header and lines replaced. The purchase order screen has the same fault and needs the same fix.

Today OnSaveAsync always calls _documentSeriesService.GetNextNumber(DocumentType.SalesOrder) and always calls yearContext.SalesOrders.Add(order). Afterwards it stores order.Id in _loadedOrderId, but only so that Cancel works. Because of this, a second save of the same order, or a save after LoadOrder, takes a new number and inserts a new row. _loadedOrderId already tells me whether this screen is tied to an existing order, so I can branch on it. When it is null, I keep the current path: draw a number and add the order. When it is set, I skip the number draw so OrderNo stays as it is.

For the update path I fetch the existing SalesOrder with Include(o => o.Items) using FirstAsync on _loadedOrderId.Value. I copy the editable header fields onto it from the order I just built: OrderDate, PartyId, DocumentSeriesId, SalesmanId, Transport, SubTotal, Discount, NetTotal and Remarks. I set ModifiedDate. I remove the old item rows through SalesOrderItems.RemoveRange and then attach the new items. Replacing the lines is simpler and less fragile than matching them row by row, since rows can be added, blanked or reordered. I leave the order number, creation date and status alone so a reopened order keeps its identity. Afterwards I reassign order to existing, so the _loadedOrderId line that follows still reads the right id. This needs Microsoft.EntityFrameworkCore for Include and FirstAsync. If the row has been deleted in the meantime, FirstAsync throws. That is probably acceptable for now.

PurchaseOrderViewModel has the same flaw and gets the same treatment, minus the salesman and transport fields. The test should load each order, change one line's quantity, and save. It should then confirm there is no error message, that exactly one order exists for the party, and that its single line carries the new quantity.